The pause, gift and exit interstitial ads are triggered from Unity, but Unity never finds out what happens afterwards, such as whether the ad was shown, dismissed or failed. Game code needs that result so it can resume play, grant the gift, or quit correctly.

Right now the three wrappers for the pause, gift and exit ads each log a message and then call `mUnityAdPluginClass.CallStatic` with an argument array that holds only `mActivity`. Nothing passes the outcome back. These methods are going to take a `callback` parameter, and that needs to reach the Java side. The simplest way is to add it as a second element in the existing argument array, so each call sends `mActivity, callback`. I'm keeping the single static-call pattern the file already uses rather than adding a separate registration call, because a separate registration could leave a stale listener behind when the same ad is shown more than once.

This has to stay in step with other code. The Java static methods named by `mShowGamePauseAd`, `mShowGameGiftAd` and `mShowGameExitAd` must accept a second argument. If they don't, JNI method lookup will fail at runtime. The callback type is probably an `AndroidJavaProxy` subclass, and it needs to implement the Java listener interface. I still need to check what happens when a caller passes null. A test on a device should confirm that each ad type calls back exactly once on close and on failure.